The rich text content extractor is currently compiled out of the library's utility layer. Its field, its construction and its public accessor all sit behind a conditional symbol, with a note saying they stay out until RichTextContentExtractor builds. The matching member on the utility interface is guarded the same way. As a result, callers cannot get at rich text extraction through the shared utility object, even though the other managers are exposed there. Now that the extractor compiles, it should be built and exposed like the other managers, so consumers can rely on it being present.

Right now the utility class guards three things with the RICH_TEXT_CONTENT_EXTRACTOR_BUILDS conditional: the readonly m_richTextContentExtractor field, its construction in the constructor, and the RichTextContentExtractor property. The comment on each guard points to the csproj as the reason. The interface that lists ResourceManager, ReverseInterlinearManager, GuideManager and the rest carries the same guard on its RichTextContentExtractor member. Unless that symbol is defined, the extractor does not exist at all in the compiled output.

The guards were only ever meant to last until the extractor type compiled. Now it does, so I want to remove the conditionals completely rather than define the symbol somewhere. Defining the symbol would leave dead scaffolding and invite builds that differ quietly from one another. The extractor lives in the Sytato.DigitalLibrary.Resources.RichText namespace, so the file needs that using directive. It presumably compiled only because the guarded code was never seen by the compiler before.

The constructor call stays exactly as written: it passes m_resourceManager, m_libraryCatalog, m_reverseInterlinearManager, m_resourceLists and m_transliterationManager. Ordering matters here. m_resourceLists is assigned just above the call, but I still need to check that the reverse interlinear manager and the transliteration manager are assigned before this line in the constructor. If either one were still null at that point, the extractor would silently capture a null. Unlike DocumentManager and ResourceViewTracker, the extractor is not wrapped in Add(...). I should check whether it holds disposable resources that the utility object ought to own. For now I am keeping it as a plain field, the same as before.

The interface member has to be un-guarded at the same time as the implementation, or the class and the interface will disagree. Any other implementers of that interface will also need the property. I also need to check the csproj, since the comment points to it, and the extractor source has to be part of compilation. A test should build the utility object and assert that RichTextContentExtractor is non-null and returns the same instance on every call.